The vehicles registration form no longer lines up with the shared enums it depends on. Across the screens, the password type for deletion and the names of the deletion-result values now follow one common naming. This form still uses its own older names, so it falls out of step with the other screens. Deleting vehicles should keep working as it does today: a password check, a confirmation, and the same messages when a vehicle cannot be deleted.

Today the delete handler in frmVEICULOS calls Testa_Senha(TipoSenha.CadastroExclusao) before it shows the Yes/No prompt. It then loops over the selected rows and switches on the result of objVeiculos.ExcluirVeiculo, using VeiculoVinculadoPessoas, NaoEncontrado and UsuarioNaoEncontrado. The other forms are moving to one vocabulary. The password type is TipoSenha.Exclusao, blocked deletions are named RegistrosEm<Tabela> (for example RegistrosEmPessoas), and the lookup misses are RegistroNaoEncontrado and UsuarioNaoEncontrado. Vehicles has to follow, or it is left with names the shared enums probably no longer define.

I only rename the references. That means Exclusao for the password type, RegistrosEmPessoas, and RegistroNaoEncontrado. UsuarioNaoEncontrado already has the right name. I leave the message texts, the Exit For on the first failure, and the order of password check then confirmation as they are. Keeping the old names as aliases in the enums would also work, but it keeps two vocabularies alive, and the sibling forms are dropping the old names. I still need to check that Veiculos.ResultadoExclusaoVeiculo really declares these members, and that nothing else in the project still uses the old names. A test should delete a vehicle linked to pessoas and check that the correct warning appears and the loop stops. It should also cover a missing ID and check the "Registro não encontrado" path.